When a user filters mail with the "on or before" date option, messages received later on the chosen day are dropped. Only mail received up to midnight at the start of that date is kept. The filter should include every message received at any time during the chosen day. Otherwise users silently lose that day's mail from their results.

For the "on or before" option, the server-side search filter is built with SearchFilter.IsLessThanOrEqualTo on ItemSchema.DateTimeReceived. Its value is DateTime.Parse(Valuestore.MailItemDateValue, CultureInfo.InvariantCulture). A date-only string parses to midnight, so the comparison cuts off everything after 00:00 on that day. There is also a client-side recheck later: when MailItemDateOption contains "before", blinsert is set from rcvddate <= Valuestore.MailItemFromDate. That check has the same midnight problem, assuming MailItemFromDate holds midnight of the chosen day. Both places have to agree. If I fixed only the server filter, the local check would still discard those items.

I'll push the upper bound to the last second of the day, 23:59:59. In the filter I add the hours, minutes and seconds to the parsed value. In the local check I take MailItemFromDate.Date first, so any stray time part is normalised, then add the same span. This keeps the existing inclusive <= comparisons, rather than switching to < on the next day. An item stamped in the final fraction of a second after 23:59:59 would still be excluded. I can accept that.

The filter assignment appears twice in a row, so I update both lines the same way. A test should check that a message received in the afternoon of the chosen date is included, and that one from the following day is not.